In the electric layout, one branch places outlets 3 and 4 against the divider, but when no divider exists the code fails instead of placing them. Those outlets should sit on the c2 wall in that case, the way the short-span layout already does, so layouts without a divider still come out complete.

In this branch, outlets[3] and outlets[4] take their z from divider.transform.position.z plus 0.35f. Nothing checks divider first, and the existing comment says this path expects d1 to exist. When a room is laid out with no divider, that read probably throws a null reference before outlets 7 and 8 are placed, leaving the layout half-built. The comment does not mention the short-span case; I take the task to mean the short-span layout falls back to the c2 wall. I want this branch to behave the same way.

The smallest fix is to choose the reference object inline: divider when it is non-null, otherwise c2. The x values at ±width/3 and the +0.35f offset stay the same. I could instead guard the whole block, but then outlets 3 and 4 would keep stale positions, so a fallback is better. Because divider is a Unity object, the != null check also catches a destroyed divider. A test should build the layout once with a divider and once without, then check that outlets 3 and 4 sit at the matching z in each case.